Several names in the Ball class and its callers are hard to read. A list of ball Ids to skip is called `exs`, and the field behind the `BallType` property is called `_color`, even though it holds a ball type. The code should name these things for what they are, with no change in behaviour, so the chain and bomb logic is easier to follow and maintain.

`GetInnerJoinBalls` walks depth-first over linked, non-floor balls. It fills `result` until it holds `count` entries and skips any Id found in `exs` or already in `result`. The name `exs` says nothing. I rename it `excludedIds` in the signature, in the skip check, in the recursive call and in the doc comment. The backing field `_color` is misleading because it stores an `Assets.BallType`, not a colour. The setter also sets `Renderer.color`, so a reader could think the field caches that colour. I rename it `_ballType`, which matches the property. The property name `BallType` stays as it is, so callers do not change.

These are private and parameter renames, so there is no effect on behaviour or on the public API. `ChainCollection.DestroyBomb` also takes a list named `exs` and passes it straight into `GetInnerJoinBalls`. I rename that parameter and its XML param doc too, so the name stays the same along the call path. Other loose names such as `t`, `mY`, `masScore` and `Items` get the same treatment in their own files. Because C# callers pass arguments by position here, nothing outside breaks. I should still search for any named-argument use of `exs:`. No new test is needed. The existing behaviour, where the electro bomb gathers up to 5 joined balls while skipping excluded Ids, should still hold after the renames.